The driver-detection code keeps a local copy, ModelName, that only repeats the incoming modelName parameter. This adds noise and leaves readers wondering whether the two can differ. The redundant alias should go, and the V4 driver lookup should read the parameter directly. Behaviour must stay exactly the same. This matches similar cleanup of throwaway temporaries elsewhere in the project.

Today the method copies modelName into a local ModelName and never changes it afterwards. The modelinfo branch only touches PlatformVersion and DriverNames. ModelName is then used to build DriverNameWithoutObrefenKeyword and to filter _InstalledObrefenPrinterDrivers for entries whose Item1 contains either name and whose Item3 equals "4". The copy gives nothing: modelName is a string, so there is no aliasing or mutation concern, and the two differ only in case. That difference makes the code easy to misread. I want to delete the local and use modelName at its four uses. Renaming the parameter is the other option, but that would touch the signature and any named-argument callers for no gain.

Behaviour must not change. The Substring(6) logic and its comment about keeping the leading space stay exactly as they are. The method probably assumes modelName is non-null, because Contains is called on it, and that assumption is the same before and after. A test only needs to confirm that a V4 driver matching either the full name or the trimmed name still sets _installedDriverTypes to V4 and RecommendedDriverFound to true.